Telephone registration accepts a password even when the confirmation field holds something different, so a user who mistypes can end up with a password they never meant to set. The form should refuse mismatched entries and show a localized error before anything is sent.

Today the telephone registration handler runs its earlier checks, sets state to State.Action, shows PromptRotation and calls AccountModule.Register with the trimmed user, password and code. The comment there says outright that ConfirmText is not compared in this mode, so a typo in PasswordText goes straight to the server. I'll compare the trimmed PasswordText against the trimmed ConfirmText, matching the trimming Register already applies. On a mismatch I'll start ShowErrorCo at PasswordBottomTrans with the "register_info_different_password" translation and return before the state change and the spinner. That way the form stays usable for a retry, and the handler keeps the same early-return pattern as its other checks. The comment about ConfirmText then becomes false and should be dropped, keeping only the note about trimming versus OnBind.

The test should first enter differing passwords and check that the error text appears on screen. It should then correct the confirmation and check that registration proceeds to the nickname panel with the phone stored.